In the enemy AI, the loop that finds the nearest player names its loop variable `i`. That name suggests an integer index, not a player GameObject, and it makes the targeting logic harder to read. Rename the variable to something descriptive. Behaviour must not change.

The targeting code checks whether any objects carry the "Player" tag. It then loops over them and computes tmpDis, the distance from each one to this enemy's transform. When nearDis is 0 or larger than tmpDis, it updates nearDis and sets aimTarget to that object's transform. The loop variable is called `i`, which reads like a counter. I'm renaming it to playerObj so the null check, the distance call and the aimTarget assignment all say plainly what they work on.

This is a pure rename of a local variable, so nothing outside the loop has to change. I'm deliberately leaving the logic as it is, even though a few things look questionable. The array comes from a second FindGameObjectsWithTag call. A null playerObj would still reach aimTarget with the old tmpDis. Those belong in a separate change. A test only needs to confirm that the nearest player is still chosen as aimTarget.